After the game is reset, the decoration and color buttons on the tools screen drift away from their proper place and size. Every reset makes them bigger and more offset, because their screen scaling is applied again on top of the already-scaled rectangle. The two tool images were fixed this way before, but the buttons were not. Separately, when a tool is drawn semi-transparent, the faded tint carries over to whatever is drawn next. The buttons should always come out at their correct scaled position after any number of resets, and the fade should affect only the intended items.

Start currently rebuilds toolRect2 and toolRect3 from hard-coded base values before passing them through ResolutionHelper, so those never compound. decorationbuttonRect and colorbuttonRect get no such treatment: each call to Start scales whatever value the field holds at that point. On the first run that is the scene's value. After a reset, probably through resetAllThingsofGame calling Start again, it is the already-scaled value, so the scaling stacks each time.

I could hard-code the button bases the way the tool rects are, but those rects are set in the scene, and I don't want to copy inspector values into code and let the two drift apart. Instead I capture both fields once, on the first Start, into base-rect fields guarded by a bool. Every Start then scales from those bases. A bool is needed because a zero Rect might legitimately be the scene value, so I can't use that as the "not captured yet" test. The tradeoff is that later runtime edits to the public rects are overwritten on reset. That is acceptable, since this is meant to be a reset.

In OnGUI the faded branch sets GUI.color to alpha 0.8 and draws the tool and its button, but it never restores the color. Everything drawn afterwards inherits the fade. I restore full white right after those draws in both tool branches. The Tray script has the same faded-draw pattern and gets the same restore.

The test should call resetAllThingsofGame, show the screen again, and assert that the decorationbutton rect comes out at the single-scaled value, not a doubled one.